In the Ribbon's measure loop, the flag that records whether any group was shrunk in a pass is named `brach`. That name says nothing about its job. Rename it so the loop's stopping condition reads plainly for later maintainers. Layout behaviour must stay exactly the same.

The measure loop computes the needed width with Summe(). While that is wider than verfuegbar.Width, it walks the visible groups from the last one back. Each group that is not Fest and not already Zugeklappt moves one step down with SetzeStufe(g.Stufe + 1), and the demand is then recomputed. A local bool notes whether any group changed in the pass. If none did, the outer loop breaks so it cannot spin forever. That bool is called `brach`, which reads like "broke" and hides its real meaning: "something was made smaller this pass."

I am only renaming it to `verkleinert`, which fits the German vocabulary of the surrounding code. I am not restructuring the loop, for example by folding the flag into a check on bedarf, because that could change behaviour. The declaration, the assignment and the break check all change together. Nothing outside this method uses the local, so no other code is affected. Existing layout tests should pass unchanged, especially the case where every group is Fest or Zugeklappt and the loop still has to end.